The scoreboard-building code uses generic local names: array for the sorted player list, str for each rendered row, and temp for the leading space on single-digit ranks. Readers have to work out what each one holds. I want these names to describe their contents, in line with the naming cleanup elsewhere in the project. Scoreboard output and ordering must stay exactly the same.

When timer is 0, the scoreboard routine clears ScoreBoardText and copies PhotonNetwork.playerList into a local array. It sorts that array ascending by GetScore and then reverses it, so the highest score comes first. For each index it builds a bold, colored line: green (#00ff00ff) for the local player and white for everyone else. Indices below 9 get a single leading space so ranks 1–9 line up with two-digit ranks, and each line is appended with a newline. The logic is fine. The only problem is that array, str and temp say nothing about what they hold, and temp is especially misleading because it is really padding. I'll rename them to players, line and padding. This is a pure rename, so the sort delegate, the Reverse call, the i < 9 check, the markup strings and the concatenation order all stay as they are.

I considered sorting descending directly, or building the text with a StringBuilder. Either one would change behavior or structure beyond a readability pass, so I'm leaving both for another change. All three names are locals and are probably not referenced outside this block, but I'll still check for stray uses. The related renames in other files happen in parallel. If there's a test, it should check that the rendered text stays the same: order from highest to lowest score, the local player in green, a space before ranks 1–9, and none before rank 10 and above.